When a theme's bundle download fails partway, for example because the server goes away, the app still records the new version for that file in the theme's version.txt. Every later check then treats the file as current, so the stale or missing bundle is never fetched again. A failed file should be retried on the next version check, while files that did download keep their recorded versions. Separately, checking a theme that is not in the user's content should report that the theme has no version rather than crash.

Today the checker finds the theme's Version with `UserContentDic.FirstOrDefault(...)`, then reads `.Value.versions`. When no entry matches, the default pair's Value is null, so `.versions` throws. I'll make that access null-conditional so `version` just comes out null. Then the existing handling probably raises the "Theme contains no version." notice, which is what the test expects for a theme whose id is not in the dictionary. I'll also start `bundleVersion` as an empty dictionary so an early exit can't leave later code reading a null field.

The download loop passes a callback to `DownloadFileHandler.Instance.DownloadAsset` that writes the bundle. If the download fails, the callback never runs, but `needToUpdateVersionTxt` is still set. The version.txt writer then emits every entry in `bundleVersion`, including the new version of the file that never arrived. I'll set a local flag inside the callback and add `raw.Key` to a per-instance `failedDownloads` set when the flag is still false afterwards. The writer will skip those keys. That line is then absent from version.txt, not left at its old value, so the next check sees the file as needing download and fetches it again.

Checking the flag right after the call only works if `DownloadAsset` calls its callback before returning. I need to confirm that in the handler. If it can complete asynchronously, every file would be marked failed. I'm not trying to clean up or roll back the old file on disk.

The test should boot against a raised version, stop the backend, and run the check. It should assert that script.dll's write time is unchanged and that version.txt lacks "script.dll:2". Then it should restart the backend and check that a fresh checker downloads the file.